Across the Chinese character interaction scripts, every delayed callback and coroutine is started through static helpers on ChineseCharacterUtility, with the owner object passed as the first argument. Examples are ChineseCharacterUtility.Invoke(RefSObject, 3.13f, ...) and ChineseCharacterUtility.StartCor(RefSObject, ...). These calls are long and read backwards. They also scatter the dependency on a grab-bag utility class. We want the calls to read naturally from the owning object instead. Each existing delay, callback and cancellation handle must keep exactly the same timing and behaviour.

In this interaction step, four places schedule work through ChineseCharacterUtility.Invoke(RefSObject, delay, action). The guidance after waittime pauses the game and calls fatherCtrl.Guidance(). The resume after a hit waits 3.13 seconds. The two-stage finish first waits (19.77f - houseStart) / moveSpeed, then waits shortTime, and that second stage reuses _finishInvoke. The returned handles (_guideInvoke, _continueInvoke, _finishInvoke) are kept so OnDispose can cancel them. My goal is to call Invoke on RefSObject itself, so the owner is the receiver rather than the first argument.

The cleanest fit is extension methods on RefSObject's type with the same parameters, minus the owner. Both overload orders already exist. Some callers pass the delay first and others pass the action first with the delay last, as in the eat and coin scripts. Both shapes need to survive so that no call site has to reorder its arguments. StartCor and GetAnimatorLength are used the same way elsewhere, so they get matching extensions; GetAnimatorLength extends the Animator. Whether the old static helpers should stay for now as thin forwarders probably depends on how many call sites remain, which still needs a look.

The return value has to be the same handle type as before, or the cancel logic in OnDispose breaks quietly. The delays themselves do not change. A test should check a few things. The callback fires after the given delay, with both argument orders. The returned handle still cancels a pending callback, including the overwritten _finishInvoke second stage. A coroutine started through StartCor runs on RefSObject.